The generated protobuf classes are cluttered with casts the compiler already implies. The byte-array Deserialize overloads cast a MemoryStream to Stream before passing it on. These casts should go so the code reads cleanly and stays consistent across the message classes, with no change in behaviour.

Right now each byte-array Deserialize overload on Table and PBMasterUpdateTimeResp opens a MemoryStream over the buffer. It passes that stream to the Stream-taking overload as (Stream)stream and then returns the instance. The cast is an upcast, and the compiler applies it anyway. I do need to check that no other Deserialize overload accepts a MemoryStream with the same second parameter type. If one did, dropping the cast would send the call somewhere else. Within each class the sibling overloads take a byte[] first, so the call still probably resolves to the Stream version.

The same cleanup runs through the other message classes. There I drop the (byte) casts on constant WriteByte arguments, the (long) casts on length arithmetic, and the redundant result casts in Deserializer. I am not rewriting the generator output, only trimming it. A round-trip test through the byte-array overloads for Table and PBMasterUpdateTimeResp should pin that the deserialized fields are unchanged.